The project no longer compiles cleanly. Several scripts carry `using` directives for namespaces that are gone or unused. Other scripts refer to `Input` or similar short names, and those names now resolve to the wrong thing or are ambiguous. We want every affected file to build again without changing behaviour. The swipe-notification drag handling should keep reading the mouse position exactly as it does today.

This file imports Assets.Scripts.Components, and the directive appears unused. It also refers to `Input.mousePosition` in two places. The first is in the drag-start code that computes `_offset` from the bubble's screen depth. The second is in `OnDrag`, which builds the current screen point. I believe a namespace or type called `Input` now exists somewhere in the project, probably brought in by the wider reshuffle of namespaces. That is likely why the installer also switches to `UnityEngine.Input.multiTouchEnabled`. Inside `namespace Ui.Notificators` the short name may then resolve to the wrong symbol.

I'll qualify both uses as `UnityEngine.Input`. I prefer that to an alias such as `using Input = UnityEngine.Input;`. It matches how the other files handle it, and it stays correct wherever the conflicting name turns up. I'll also drop the stale import. The offset math, the z depth and the horizontal-only movement should stay exactly as they are. The check is that the project compiles. A manual or play-mode check should confirm that dragging still keeps a constant cursor-to-bubble offset.